When the connection state changes, the connection state held in the container is mapped the wrong way round. A plain disconnect is stored as "Disconnecting", and the state that reports the "ConnectionStateChanged" error is stored as "Disconnected". Anything reading that state gets the opposite of what actually happened. Each state should be stored as its own value, and the explanatory comment should name the states that really exist.

In the switch over ConnectionState, the EConnectionState.Disconnected case clears all user messages and sets onlineOffline to "Offline", which is correct. But it writes BOProtocolAppENums.ConnectionState.Disconnecting into container.ConnectionStateContainer. The next case raises the localized "ConnectionStateChanged" message with BoIncidentSeverity.Error and then writes ConnectionState.Disconnected. The two values are simply swapped. Going by the comment that Disconnecting also shows an error, that second case is probably the Disconnecting case, though I should confirm its label before editing. The fix is to swap the two SetValue arguments so each case stores its matching value. Remapping the enum values or adding translation logic would only hide the mistake. The message clearing, the error report and the online/offline text stay as they are.

The comment above the switch names Connected, Disconnected, InGangLock, NotConnected and ConnectionFail, which do not match the cases the switch handles. It should list Connected, Disconnected, Standby and NotFound as the states that set the button texts, and Disturbed and Disconnecting as the states that also show an error. I still need to check who reads ConnectionStateContainer, because some consumer may have been written around the swapped values. A test should drive each EConnectionState through this handler and assert the stored container value, the error message for the error states, and "Offline" for Disconnected.